After a new invoice address is inserted, the business object does not learn the database-generated key for the new row. Its id stays unset, so later updates or lookups on that same object cannot point at the row just created. The object should carry the new id as soon as the insert completes.

Right now the insert command runs a parameterized INSERT into the address table and calls ExecuteNonQuery. That only returns a row count, so the identity value SQL Server assigns is thrown away, and InvoiceAddressIdProperty on the object never reflects the stored row. I want the id to come back from the same round trip. The simplest way is to append SELECT SCOPE_IDENTITY() to the command text and switch to ExecuteScalar. SCOPE_IDENTITY is scoped to this batch, so an identity produced by a trigger cannot leak in, which @@IDENTITY could. A separate follow-up query is not an option either, since the value would no longer be tied to this insert.

ExecuteScalar hands back a decimal boxed as object, so I convert it with Convert.ToInt64 and set it through LoadProperty. That keeps the assignment from tripping property rules or marking the object dirty. The owner-column parameters stay as they are: an owner type that supplies none of them still makes the insert fail, as the existing comment says. A test should insert an address and check that the id is non-zero and equals the key of the row that was actually stored.